The generated altar reference data gives the normal and senior altars prices but no hero pools, so a draw has nothing to roll from. Each altar needs a pool: the normal altar its single archer, the senior altar three heroes. A new player also needs some basic reels, a daily free normal draw and a timer on the senior altar's free draw, so the altar can be exercised end to end.

Right now BuildAltarDoc writes two AltarDoc rows, Normal and Senior, with prices and, for the senior altar, the diamond prices and a 100 reward point. Neither row sets its altarLibraryList, so nothing ties an altar to the heroes it can give. I'll link each row to a library id, 1 for normal and 2 for senior, through CreateAltarLibraryListVector. That matches how the schema refers to pools by id. It is better than putting hero ids straight on the altar, because the library doc can also hold other per-pool data later. I'll update the doc comment to say this too.

Alongside it I need a BuildAltarLibraryDoc that writes pools 1 (hero 9105) and 2 (9101, 9104, 9105), and it must be registered in the file table. The struct vector has to be filled in reverse, and each vector has to be built before its CreateAltarLibraryDoc call. The player's starting items grow from 11 to 12 with ten of item 65, and General gets NormalAltarFreeTimes 1 and FirstSeniorAltarCD 86400.

A test should read AltarDoc back and check that Normal maps to [1] and Senior maps to [2]. It should also check that those ids resolve in AltarLibraryDoc to the expected hero lists, in order.